The hand-written command senders in FWFNetworkLogicBehaviour start each message header with the bare number `(short)5`, and the RPC senders elsewhere start with `(short)2`. Nothing at the call site says that these are UNET's command and RPC message types. That makes the code hard to review and easy to get wrong when someone copies a sender to make a new one. I want every header to use the networking library's named message types instead of literal numbers. The bytes sent on the wire must not change, so clients and servers stay compatible.

Each command sender in this partial class builds a NetworkWriter by hand. It writes a leading `(short)0` and then `(short)5`. Next come the packed command hash (kCmdCmdAbandonQuest, kCmdCmdPinQuest, kCmdCmdStartWork and so on), the NetworkIdentity netId, and then the arguments, usually starting with the packed playerSlot. The same pattern repeats for every command in this file and in the other partial files. There the RPC senders use `(short)2`, and MilkNetworkPlayerBehaviour mixes both kinds. The `5` is the value the receiver uses to route the payload as a command, but nothing says so where it is written. One nearby comment explains that "Message type 2 is UNET's RPC message type". That is a sign the numbers needed explaining.

The problem is readability and how easy it is to make a mistake. A sender copied from an RPC into a command, or the reverse, would still compile, and the wrong digit would quietly misroute the message. UNET already defines these values in MsgType, so I plan to write MsgType.Command in place of the 5 in every command sender. I will write MsgType.Rpc in place of the 2 in the RPC senders in the companion files. I am not adding a local constant of my own. That would copy a value the framework already owns and could drift from it.

The thing I must not break is the wire format. NetworkWriter.Write has overloads for several integer widths, so which overload gets called decides how many bytes are written. The literal was cast to short, so two bytes were written. I need to confirm that MsgType.Command and MsgType.Rpc are declared as short constants in the UNET version this project uses. If they were int, overload resolution would pick Write(int). That would widen the header and shift every field after it, which would break parsing on the receiver. I also need to confirm that their values really are 5 and 2. I expect they are, given that comment and the existing behaviour, but I will check rather than assume.

I am deliberately leaving the leading `(short)0` alone. It is probably a placeholder that the send path fills in later, and giving it a name is a separate question. I am also not folding the header writes into a shared helper, even though the repeated code invites it. That would touch how SendCommandInternal and SendTargetRPCInternal callers build messages, which is a bigger change than swapping literals for names. The hashes, the netId write and the argument order stay exactly as they are.

This has to be done everywhere at once. That means every command sender in this file and in the other FWFNetworkLogicBehaviour partial, the RPC senders in the third partial, and both kinds in MilkNetworkPlayerBehaviour, including TargetKicked and RpcUpdatePing. I should also search for any remaining `(short)5` or `(short)2` header writes so none are left behind. Comments that describe the type by its number, such as the "message type 2" one, should probably be reworded so they still match the code.

A test should serialize a representative command, for example the CmdPinQuest path with a fixed netId and slot, and an RPC such as RpcStartWork. It should check the resulting bytes against the bytes produced with the old literals. That pins down both the header width and the values. A round trip through the receiving handler would also confirm that the hash still picks the right method after the header is read.